In two places where a transfer file is registered, the code declares a local copy of the file object under the comment "初始化文件对象" (initialize file object). It copies nothing: it is just a second reference to the same object. This misleads readers, and the code should say plainly what it does.

In both registration paths, after filling in fields on transFile (createDate and varString in one, len and varInt in the other), the code declares model.TransFile newTransFile = transFile and stores that in FileList, either through Add or by indexer assignment. TransFile is probably a class, so this is plain reference assignment. newTransFile is the same object as transFile, not a fresh copy. The comment invites someone to assume FileList holds an independent snapshot, and that assumption would be wrong. Any later change to transFile already shows up in the stored entry, and that stays true whatever the variable is named.

I will drop the alias and pass transFile directly to FileList.Add and FileList[idKey]. DataList handling stays the same. I am not introducing a real clone, because that would change which object callers and the dictionary share, and nothing here asks for that. Behaviour should be unchanged. A test only needs to confirm that the returned idKey maps to the same TransFile instance the caller filled in.